Closing or disposing a highlight dialog does not detach its helper from the host's static highlight events. Every helper ever created stays subscribed, so closed dialogs stay in memory and keep reacting to later highlight state changes and refreshes. Tests currently work around this by nulling the host's events by hand. A helper that is cleared should stop listening to the host.

Right now the HighlightCommon constructor wraps two lambdas, one for state changes and one for refreshes, in new EventHandler instances. It attaches them to Highlighter.HighlightStateChanged and Highlighter.HighlightRefreshed and then discards the delegates. Because the events are static, the host holds each helper, and through it the dialog, for the life of the process. Nothing can detach them later, since unsubscribing needs a delegate with the same target and method. So I keep both handlers in nullable fields and remove them in Clear, after the overlay windows are closed. I wrap that in the same try/catch the constructor uses, because subscription there is also guarded and may never have happened. Removing a null handler is harmless.

The dialog side also has work to do. It should call HighlightHelper.Clear when it is disposed. OnClosed only hides the markers, so a dialog shown modally again keeps working. Its load code should also replace existing overlay entries instead of adding duplicates. The test fixture's manual nulling of the events can then go away. Tests should pin down that once the dialog is disposed both host events are null again. They should also check that a dialog shown modally a second time still shows its nameLabel and okButton markers.